The project class exposes two fields with meaningless names: the root of a project's circuit tree and the flag that marks a project as a directory. Only a trailing comment hints at what the flag means. The tabbed drawing window reads both fields constantly, in hit-testing, selection, drag-and-drop, zooming and deletion, so almost every line there is hard to follow and easy to get wrong. Both fields should have descriptive names everywhere they are used. Behaviour must stay exactly the same: this is a readability fix, not a change to what the window does.

FTProject has a public FTTreeNode `_f3290_`, which holds the root of the project's circuit tree. It also has a public bool `_f14e7_`, whose only explanation is the trailing comment "project_is_directory". In this window almost every method goes through them. The project lookups match a tab's tag by tree text or by reference to a node. FitView and ZoomToFit return false for directory projects. The delete path removes selected circuits from the tree and then deletes their files. The mouse handlers hit-test and select against the tree, and the drop handler reparents nodes and inserts circuits. With these names, a condition such as `!currentProject._f14e7_ && (_f740_ != currentProject._f3290_)` says nothing unless you already know both fields.

The fields themselves work. The problem is purely that the names are opaque, and readers have to work out the same facts again and again. ProjectIsInEditMode shows the cost: it returns the directory flag, and with the current name nobody can tell that from reading it. The meaning is already known and written down in the field's comment. The class summary also describes the tree as rooted at `_f3290_`.

So I rename `_f3290_` to ProjectTree and `_f14e7_` to project_is_directory. The second name matches the existing comment, so there is no new interpretation to argue about. I keep them as public fields rather than turning them into properties. Callers assign them directly, for example when a fresh FTTreeNode is attached to a newly created database project, and Clone replaces the tree on a MemberwiseClone copy. Plain fields keep all of that working exactly as it does now. I also leave `_f201d_`, `_f215d_` and the other unclear FTProject members alone. Their meanings are not yet confirmed, and mixing guesses into a mechanical rename would make it harder to review. ProjectIsInEditMode also keeps its name for now, even though it returns the directory flag.

Nothing about control flow should change. Null checks stay in the same order. The `(object)` reference comparisons between a tab's tree and a node stay as reference comparisons. The fallback chain in the drop handler still tries FindHitNode, then FindOwnerNode, then the root. The one real risk is code that reaches these fields by name rather than through the compiler, such as reflection or any serializer keyed on field names. That still needs a look before I am confident the on-disk format is unaffected.

The rename has to reach every user of the fields. In FTProject that means the declaration, the class summary comment, the constructor, Clone, the new-file-name helper, the update routine, and the project_mode setter that clears circuit flags for directory projects. Outside it, the database menu handler creates and queries a user database project, and the tree-node reference collection checks whether a circuit belongs to the main project tree. Because the fields are public, the compiler will flag any use I miss, and that is the main safety net.

The build is the core check. Beyond that, a test should show that FitView and ZoomToFit still return false when the directory flag is set, and that ProjectIsInEditMode returns true with no current project and otherwise mirrors the flag. It should also show that FindProjectForTree and the tab-activation lookup still match projects by tree reference, and that cloning a project still gives it its own copy of the tree.